The game project no longer builds. The shared library now uses a single set of names for stage triggers, character colours, character types, character states and network packet types. The enemy-group spawning and stage-progress code still uses the older, inconsistent names: timer and defeat triggers, the none/comp colours, the "normal" character type, stay/attack states, and a separate data-type tag for boss-timer packets. I want this code updated to the shared names so everything compiles again. Gameplay must stay exactly as it is: spawning, linked colours, core-destroy success, the boss timer, and the host's timer sync messages.

This code reads a group's Success and Fail triggers, spawns enemies with an initial state, and tracks when a group has been cleared. On a timer fail trigger it starts the boss timer. If this machine is the host of the session, it also writes a tagged packet with the time. When the group ends it stops the timer and writes a second tagged packet that carries the time bonus, boss score and destroy count. All of this is keyed on enum members that the shared library probably no longer defines, or no longer defines under these names. The other game files that use these enums are being moved to the same vocabulary, so this file is one of several that currently fails to compile.

The work is a rename that keeps behaviour, so I need the right mapping and not just a name that compiles. StageTriggerType.Timer becomes TimeOver and Defeat becomes Destroy. The initial colour None becomes Default, and the linked-colour marker Comp becomes Link. CharacterType.Normal, which this code uses to mean a regular enemy that gets a controller, becomes Enemy. The boss-timer packet tags move from DataType to GamePacketType: BossTime becomes SetTimer and TimeStop becomes StopTimer. GamePacketType tags are also used for state updates and hit notifications elsewhere.

The state check that clears isAllOneStay needs the most care. It currently treats Stay, Attack and Leave as "still busy". In the shared vocabulary the lifecycle is Entrance, Action, Leave and Destroy, so Stay maps to Entrance and Attack maps to Action. Leave stays the same. If I got this wrong, a group could finish early or never finish. I am choosing the names that other files now use for the same ideas, rather than adding aliases in the library. Aliases would keep two vocabularies alive, and removing them is the whole point of the change.

There are two hidden assumptions I need to check. First, the random colour path casts `1 + rand.Next() % 4` straight to CharcterColor. That only works if the four real colours still have values 1 to 4 and Default sits outside that range, so I need to look at the ordering in the unified enum. Second, the packet tags are written as raw bytes. The receiving side must switch on GamePacketType too. Because SetTimer and StopTimer now share one enum with the other packet types, their byte values have to stay unique within it. Otherwise a client could read a timer message as a state update.

Some things stay as they are: the logic that copies the previous enemy's colour when Link is set and it is active, the core-colour list check for non-frame enemies, controller assignment, and the reset and stage-end branches on Destroy success. The packet's payload layout and order also stay the same. Only the leading tag changes. The receiver, probably in the networking or game-task code, still needs a look so that it reads SetTimer and StopTimer in the same order and with the same fields.

To test this, the project has to build first. Then a stage with a time-over fail trigger should start the boss timer, and the client in a networked session should show the same time. Clearing that group should stop the timer, and the host should send the bonus, score and destroy count in the same order. Destroying a core under a destroy success trigger should end or reset the stage as configured. Enemies with a random colour should only ever come out as one of the four real colours, and linked enemies should take their predecessor's colour.